The date-picker dialog in the cashier module crashes when it opens without a start or end date parameter. It should fall back to today's date in that case, the same way it already does for blank parts of the date, and not throw.

When the dialog opens, it picks a branch by mode. The "开始时间" branch checks `startDateStr.Length == 3` and the "结束时间" branch checks `endDateStr.Length == 3`. These arrays come from splitting the incoming "year/month/day" parameter. The existing comment already says that when the parameter is absent the split result is null, so reading `Length` throws. That is the crash. When the array does have three parts, each blank part falls back to today's year, or to today's month and day formatted "d2".

The smallest fix is to make each check null-conditional, `startDateStr?.Length == 3` and `endDateStr?.Length == 3`. A null array then fails the check and skips the block the same way a wrong-length array does. Whatever the code already does when the check fails is what yields today's date, and I should confirm that path sets the year, month and day to today. Guarding where the arrays are created is the other option, but it touches more code. I also need to update the comment so it says a missing parameter gives today's date. Tests should open the dialog in both modes with no parameter and check that today's date is selected. They should also check that a full "y/m/d" string and one with blank parts behave as before.